When the app runs under Mono on Linux, the background image set in the settings never appears. The image lookup builds the path with Windows backslashes, so the file under the images folder in the start-up directory is never found. The image should load on Linux, and Windows behaviour should stay as it is.

The code looks for the background image by joining Application.StartupPath, the literal "\\images\\" and currentSetting.BackgroundImage. It then calls File.Exists on that path. On Linux a backslash is an ordinary filename character, not a separator, so the check fails and imageName stays empty. The comment says a missing file means no image, so the background silently goes blank.

I will pick the separator with an #if MONO_LINUX block. That block yields "/images/" on Linux and keeps "\\images\\" otherwise. I store the result in imageDir and use it in both the existence check and the assignment to imageName, so the two can't drift apart. Path.Combine would avoid needing the symbol, but the project probably uses MONO_LINUX for other platform splits, and this keeps the Windows build byte-for-byte the same. The Linux build must define MONO_LINUX; that still needs a look. A test should check that an existing image resolves on both builds and that a missing file still leaves imageName empty.